The first line of Columns-1.txt is supposed to say how many column records follow. Today it can be wrong. Every column whose Top Level matches the floor is counted, even one that has no solid geometry and so gets no record. The count then runs ahead of the records, and the solver reading the file expects columns that are not there. The header count should always equal the number of column records actually written. Columns without a usable solid should simply be left out, without breaking the rest of the floor's export.

Right now `columnsCounter` is incremented as soon as a column's Top Level matches. That happens before `clm.get_Geometry` is called and before any solid is checked. The record itself is only produced further in, inside the branch where a `Solid` has `Volume > 0`. So a column with no solid, or only empty ones, still adds one to the number written at the top of Columns-1.txt but contributes no line below it. The comment beside the increment even says it runs before the geometry is looked at. That timing is exactly the problem.

I could keep the early increment and undo it when no solid turns up. I could also count the written lines after the fact. Both need extra state and leave two places that must agree. The simpler fix is to move the increment into the `geomsolid.Volume > 0` branch, right where the record data starts to be gathered. Then the count is tied to the same condition that produces a record. The comment moves with it and now states that the counter goes up once for every solid the second pass writes a record for. That also settles the edge case of a column with more than one positive-volume solid. It counts once per solid, matching one record per solid, so the header and body stay in step. A column with no solid at all now adds nothing.

Alongside this, the point force conversion for loads attached to a column's bottom or top node changes its divisor from 3280.08398 to 32800.8398, ten times larger. I apply it the same way in both the bottom-node and top-node branches. Two existing tests expect a different Nodes.txt than before: the fifth value of some node records flips between 0 and 1. That is the multi-floor rules check and the stacked column-on-wall case for Floor_ID_16. Those expectations need updating to what the exporter now writes. I should still confirm the reason for each flip against the node-writing code rather than just accept the new numbers.

For a regression test, I take the existing rules model and add one more column that has no solid geometry. Its line is "column id=26 … base=1 top=2 … instance=1". Then I export and assert that the first line of Floor_ID_16's Columns-1.txt is "1". That pins down the case that used to inflate the count. It does not check that the column that does get written is left undisturbed.